The join page's view model is out of step with the service contracts it depends on. The device orchestrator, meeting orchestrator and interaction service have moved on: some parameters have new names, the confirm dialogs now take an explicit button set, and the connection state no longer has the value the abort check relies on. So the code probably does not build. It needs to compile again and behave exactly as before: the same mic level meter start and stop, the same abort rules, the same TLS warning prompt and the same host/guest PIN flow, with no change in user-facing outcome.

Today the view model calls the orchestrators and the interaction service using named arguments. It calls ToggleAudioLevelListenerAsync with state, LeaveAsync with abort, InitAsync with forceInit and requestDeviceAccess, and DisplayPinCodePromptDialogAsync with host. It calls DisplayConfirmDialogAsync and DisplayDismissibleConfirmDialogAsync with only a title and a description. CanAbort compares ConnectionState against Idle. Other view models are being updated the same way at the same time, so the shared contracts have probably changed underneath all of them. This file is one of the callers that has to follow.

The fix is to match each call site to the new contract and change nothing in the logic. The microphone listener keeps its shape. It is switched off in RequestCloseViewAsync only when microphone access is granted, and switched on in OnViewLoadedAsync after ConnectDevicesCommand, before DevicesLoaded becomes true. Only the argument name changes, to listen. AbortAsync still ends the current join attempt through LeaveAsync, now with force: true. The PIN prompt keeps passing true on the host path and false on the guest path, under the name pinRequired.

Two renames need more than a mechanical edit. InitAsync now takes infinity and media. The name infinity is unclear to me, so I have to check the orchestrator signature before I map the arguments. I expect media to be the device-access request (true) and infinity to stand where forceInit was (false). If they were the other way round, an engine that is already initialised would be torn down after every consent. ConnectionState no longer seems to have Idle, so CanAbort compares against Disconnected. I need to confirm that Disconnected is the resting state before a join starts. If there were also some separate idle-like state, abort could become enabled too early.

The dialogs now have to be told which buttons to show. The TLS degrade warning is a plain yes/no decision whose answer goes back to the event source, so OKCancel fits. RegistrationCredentialsViewModel and ConferenceLayoutSettingsViewModel pass the same value for their confirm dialogs. The host question is three-valued. True leads to the guest PIN prompt, false joins without a PIN, and null (dismissed) aborts. So it needs YesNoCancel, as JoinIncomingViewModel uses. I should check that the interaction service maps Yes to true, No to false, and Cancel or dismissal to null. Otherwise the branch on response is true would quietly change meaning.

The PIN rules themselves stay as they are. On the host path, a null, empty or whitespace-only PIN aborts. On the guest path, an empty string confirms, null aborts and whitespace aborts. The RequestCloseViewAsync override here already takes the exit flag. NavigationService now passes false explicitly, so that side is covered. Other callers of the changed contracts, including files not covered here, still need a look so the whole solution builds.

Tests should pin down several things. CanAbort must be false in Disconnected and true in any active state. The host/guest PIN branches must give confirmed and aborted results for "", " ", "1234" and null, for both values of pinRequired. The dismissible dialog must be requested with YesNoCancel and the TLS warning with OKCancel. InitAsync must receive media true and infinity false after consent. The microphone listener must be toggled on after device connection and off on close only when access is granted.